The video manager's play, stop and pause calls each build a throwaway Video object that is immediately replaced by a lookup, and the camera lookup goes through needless temporaries. This adds garbage and clutter to frequent calls. Tidy these up with no change in behaviour.

Right now vPlay, vStop and vPause each declare Video v = new Video(), and when the name differs from the remembered previous one they overwrite v with the result of System.Array.Find over videos. That allocation is pointless on that path and just creates garbage on every call. I want to declare v without an initializer. The catch is C# definite assignment: if any path reads v when the name matches prevNamePlay, prevNameStop or prevNamePause, the compiler will reject it. So I need to check the rest of each method. Probably v is only used inside the lookup branch, or is assigned elsewhere.

In getCamera I collapse the cameraName and cameraObj temporaries into a direct return of GameObject.Find(camera.name). I keep the Find call and do not switch to camera.gameObject, because Find may resolve to a different object with the same name, and behaviour should stay identical. This belongs with a wider cleanup: ShipAttitudeIndicator drops a redundant Vector3 temporary and an unneeded cast in the same way. A test should confirm that play, stop and pause still find videos by name, including when the same name is used twice in a row, and that the missing-name handling still runs.